The unit type enumeration has several names for the same quantity. Bond strength, joint stiffness and moment of inertia each appear under more than one spelling, and cases are written in mixed styles. Formatting, conversion and display attributes can therefore disagree about a quantity's unit. With the enum and the searchable-property attribute being cleaned up to one set of names, this file must build against them. Name, Colour and the unit placeholders in labels must behave as before.

This file uses the old vocabulary in two places. Name and Colour carry a SearchableProperty attribute with the named argument real_time_update. The placeholder expansion switch maps tokens to unit types: "%bondstrength" to UnitType.BONDSTRENGTH, "%jointstiffness" to JOINTSTIFFNESS and "%inertia" to INERTIA. Elsewhere the same quantities are called FORCE_PER_LENGTH, AREAMOMENTINERTIA, BondStrength or MomentOfInertia. That is the root problem: a label expanded here could pick a different unit path than the attribute or SpecialConversions call for the same value. The enum is being reduced to one descriptive name per quantity, and these cases move to BOND_STRENGTH_FORCE_PER_LENGTH, JOINT_STIFFNESS_PRESSURE_PER_LENGTH and MOMENT_OF_INERTIA. I could keep the old members as aliases, but that would preserve the ambiguity, so I am renaming them outright.

The placeholder tokens stay as they are, so saved label templates keep working. The attribute argument becomes isSearchableAsFinalProperty. I still need to confirm it carries the same meaning real_time_update did for Name and Colour, not just a new name. Other users of the removed members, such as PRESSURE2 and PERCENTAGE, have to be updated too. Tests should pin down that each of the three tokens expands to the same unit text as the matching property's display unit. They should also check that Name and Colour still show up as searchable.